Three helpers in the standard verification view model compute the latest flow, no-flow and total "last time" across a list of results. They take a running maximum from the caller. When the list is empty they return DateTime.MinValue instead of that value, so one empty batch wipes out the latest time seen so far. This can make later checks or displays treat data as older than it is. An empty list should leave the caller's running maximum as it was.

GetFlowMaxLasttime, GetNoFlowMaxLasttime and GetTotalMaxLasttime all follow one pattern. Each starts a local maxLastTime at DateTime.MinValue. If results.Count is zero or less, it returns that local right away. Otherwise it scans the list for the largest FlowLastTime, NoFlowLastTime or TotalLastTime, and the summary says the result is then compared with lastTime. The early return is the defect. The lastTime argument exists so a caller can carry a running maximum, but the empty case ignores it and resets the value to MinValue. The doc comments even describe this as intended ("reset", "not lastTime"). It probably came from the local variable being returned before lastTime was ever considered.

The fix is for the empty-list branch to return lastTime in all three methods. I could instead drop the early return and let an empty loop fall through to the later comparison with lastTime. That later comparison is not fully visible here, so the explicit return is smaller and plainly correct. The summaries need rewording so they no longer say the maximum is reset. The non-empty path stays as it is. Any caller that relied on the reset to MinValue still needs a look, though that seems unlikely to be deliberate.

If lastTime is itself DateTime.MinValue, the result is unchanged from today's behaviour. Tests should cover each of the three methods. With an empty list and lastTime at 10:02, the result should be 10:02. With times 10:00 and 10:05 and lastTime 10:02, the result should still be 10:05.